The test helpers for building objects with fields set before they wake exist twice: private helpers in World, and a separate copy in Host (Build, Add, Child). The two copies can drift. Tests should use one shared set of helpers instead of keeping their own duplicates.

World already has Obj, Add<T> and Build. Build makes a named object under an optional parent, deactivates it, runs setup, and then, probably, reactivates it so components wake with their fields already set. All three helpers are private to the static class. Host carries near-copies: a Build that takes the parent last as a Transform, the same Add<T>, and Child(parent, name). Host's copies exist because World's are not reachable. I am making World's three helpers public rather than moving them into Host, since World is where scene objects are built and its signatures already cover every use. Obj(name, parent) replaces Child. Once that is done, Host's copies can go.

Each call site has to change. Host.Build("x", go => ...) becomes World.Build("x", null, go => ...), Host.Add becomes World.Add, and Host.Child(p, n) becomes World.Obj(n, p), with the name and parent swapped. Host.Reset and the persistent-path setup stay in Host. The existing tests for services, scene loading, task chains and the tile map should keep passing unchanged. The one behaviour to pin down is that components see their fields set when they wake.